The project "save as" prompt builds its own GTK file chooser, which duplicates file-selection logic the main window already owns. It carries its own translated title and button labels and its own filter setup. Saving a project should use the same chooser the rest of the application uses, so the dialog looks and behaves the same everywhere. The project extension must still be added automatically when the user leaves it off.

Today, when no path is set and the caller asks the user, this method creates a FileChooserDialog directly. It passes Catalog-translated title and button strings, turns on DoOverwriteConfirmation, and adds a filter for "*" plus CONST_STR_PROJECT_EXTENSION. It runs the dialog modally, appends the extension if the filename lacks it, and destroys the dialog. That is a second copy of what the main window's chooser does. Any change in how file choosing works has to be made twice, and the Mono.Unix Catalog import exists here only for those labels.

I'll call the main window's chooseFile with FileChooserAction.Save and the project pattern, and treat a null return as cancel. The extension-appending rule stays here because it is specific to project files. I could keep a local dialog and only share the strings, but that leaves the same duplication in place. Once Catalog is no longer used, the Mono.Unix import goes. I still need to check that chooseFile confirms overwrites, since this code no longer sets DoOverwriteConfirmation itself, and that it destroys its dialog. A test should cover three cases: cancel leaves strFilePath null, a name without the extension gets the extension added, and a name that already has it is not doubled.